The first-play tutorial's battle flight is meant to be a ring race. Today the tutorial's success hint for that flight only fires when the playing method is the landing battle. When the tutorial battle runs as a ring race, passing the last ring never advances the tutorial, so a new player's first battle never completes step 7 and the first-play flag never clears. The ring race should finish the tutorial step the way landing used to. The tutorial tests should also fly the battle as a ring race through every ring instead of landing at Palau.

Right now the battle tutorial test treats the battle flight like the passenger flight. After the take-off tap it holds the radar, calls LandAtPalau with boost turned on, then waits 15 seconds and expects step 7 to pass. LandAtPalau takes an AirPlane and a boost flag. When the flag is set, it holds Space for the first leg toward the point 5 km out and releases it before descending. That boost exists only for the battle case; the passenger flight always passes false.

The cause of the failure is in UIPlayBattle. The tutorial manager's onHintBattleFlySuccess is called only when PlayingMethod.method is BattleFlyingLand. The tutorial battle is a ring race, BattlePassRing, so that branch never runs. I'll switch the check to BattlePassRing. I considered accepting both methods, but the tutorial battle should be one defined flight, and keeping landing alive would let the test keep passing against the wrong mode. Once the check is exact, the test also needs to assert that PlayingMethod.method equals BattlePassRing when the battle starts. That way a mismatch between the configured mode and the hint check fails immediately instead of the player quietly getting stuck.

With landing gone from the battle, LandAtPalau only serves the passenger flight. It can take a PassengerPlane and drop the boost parameter along with its Space hold and release. The class summary should say the passenger flight lands at Palau and the battle flight is a ring race.

For the race, the test keeps the tap in the take-off window and the wait for isControlled. It then presses the radar and holds Space for the whole race. It reads the ring count from TaskData.battleTask[TaskData.currentBattleTask].ringCount. The pilot steers at RingController.target.position with no altitude hold, since the target carries its own height. It stops once RingController.hasGoByCount reaches that count, with a 300 s budget. After that it releases Space, lets go of the radar, waits a second, and asserts step 7. The check uses greater-or-equal so that a ring counted on the final frame cannot overshoot and leave the loop waiting. I still need to check that RingController.target is never null mid-race, because the lambda dereferences it every tick. The shorter wait afterwards is fine, because the hint should fire when the last ring is passed, not after some landing timer.

The test should pin down four things. The battle's method is BattlePassRing. Passing every ring, with no landing, is enough for AssertPassed(7). readIsFirstPlay is false afterwards. The complete UI comes on after a short wait. The passenger path should stay as it is: landing at Palau, step 3, and isInTurtorial going false.